ScreenInches in MyApplication works out the physical screen size with local variables named a, b, c and d. Those names hide what each step computes, so the method is hard to read and review. Please make it self-explanatory without changing the value it returns.

Right now ScreenInches squares Screen.width into a and Screen.height into b. It sums them into c, takes the square root of c, then divides by Screen.dpi into d and returns d. That is the Pythagorean diagonal in pixels converted to inches, but the single letters make a reader work that out. I'll rename them to widthSquared, heightSquared and diagonal, and return the division directly instead of going through a throwaway variable. I could have folded everything into one expression, but keeping the named steps is what makes the geometry readable.

The behaviour has to stay identical. The existing comment still holds: when Screen.dpi is 0, dividing by it gives infinity, and that counts as a tablet. I keep that comment next to the division. A test should check that a known width, height and dpi give the same inches as before, and that dpi 0 still gives infinity. No callers are affected because the method signature doesn't change.